In the shop, after buying a brake upgrade the "$" score display does not change until something else refreshes it. The buy button also looks affordable whenever the score is at least 100, even for items that cost more. Both should reflect the real balance and price.

Right now the purchase branch raises ind by 10, caps it at 100 and stores it in TrainBrakes. It never touches the TextScore label, so the player keeps seeing the old balance after spending. I will rewrite that label with "$" plus the current Score pref just after the purchase is saved. Looking up TextScore with GameObject.Find is a bit crude, but it matches how this code already works, and a purchase does not happen often.

In Update, the button is dimmed when ind is at least 100 or Score is below a flat 100. The panel has a type field, and the price probably scales as 100 * type, so the check should compare against that. I still need to check that the purchase code deducts the same amount. A test should cover two cases: the label shows the reduced score after a buy, and the button stays dimmed when the score is between 100 and the higher price.